The update path compresses asset bundle files with LZMA and later decompresses them, but nothing checks that a file survives that trip intact. A truncated or corrupted bundle would only show up at load time on a player's device. We want a test proving a compressed-then-decompressed file comes back byte-for-byte identical and that compression actually shrinks it.

AssetBundleLoadManagerBase already exposes CompressFileLZMA and DecompressFileLZMA, which take source and destination paths. The existing tests only cover data tables, so the file round-trip is untested. I need no production change, only a new test class next to DataTests. I'll work in a fresh temp directory named with a Guid so parallel runs don't collide, and delete it recursively at the end.

The input matters. Pure random bytes barely compress, so a size assertion would be flaky. A fully repetitive buffer compresses trivially and might hide problems with how the coder handles larger or mixed input. So I'll use 100000 bytes from a seeded Random(7), which makes it deterministic, and overwrite the first 50000 with 'a'. That gives one highly compressible half and one incompressible half. The test then pins down two things: the .lzma file is strictly smaller than the original, and the decompressed bytes equal the original exactly, which also catches a wrong length or a truncated tail.